The sound on/off timing code in the indicator is hard to read because its names mislead. A time span is named as if it were a sound "range" and has a stray trailing underscore. A whole-seconds count has nearly the same name as that span. One method spells the current layout settings in snake_case while its sibling uses camelCase. A delegate that turns the sound back on is just called "action". A manifest resource name is called an assembly name. Please give these names that say what they hold. Behaviour and log output must stay the same.

The method that turns the sound off computes `DateTime.Now.Subtract(onSwitchDateTime)` into `rangeFromLastSoundOnSwitch_`. If `TotalDays` is above 1 it logs and turns the sound off. Otherwise it computes `rangeFromLastSoundOnSwitch` as whole truncated seconds and compares that with `layoutSettings.soundOffSeconds`. The two names differ only by an underscore but hold different things, a `TimeSpan` and a `ulong` count of seconds. "range" and "Sound" also suggest something other than time since the last switch. I will call them `timeFromLastSwitch` and `secondsFromLastSwitch`. That mirrors `secondsFromLastTyping`, which `checkOnByTime` already uses for the same kind of value.

In `checkOnByTime` the settings local is `current_layout_settings`. That is the only snake_case local here, and the sibling method reads the same kind of object into `layoutSettings`. I will rename it to `layoutSettings` so both methods read alike. The `Action` that sets `IsOn = true` and stamps `onSwitchDateTime` is invoked from two branches: the "> 1 дня" idle case and the `soundOnSeconds` threshold case. Calling it `turnSoundOn` makes both call sites say what they do. Further down, in the loop that copies the irrKlang DLLs into `FileHelper.dataPath`, the string `"LayoutIndicator.DllForIrrKlang." + fileName` is passed to `GetManifestResourceStream`. It names an embedded resource, not an assembly, so `resourceName` fits.

The code invites a tidier option. The seconds value could come from `timeFromLastSwitch` instead of calling `DateTime.Now.Subtract(onSwitchDateTime)` a second time, and the on/off checks could share a helper. I am deliberately not doing that here. The second `DateTime.Now` read is a separate sample, and folding it in would change the arithmetic slightly. I want this to be a pure rename that can be reviewed at a glance. Restructuring can come separately, with its own look at the timing.

The edge cases I must not disturb are the ones the comments describe. Checking days first covers an `onSwitchDateTime` that was never set: its span from `DateTime.MinValue` runs to years, and the `ulong` seconds path is only reached when the span is at most a day. The truncation stays exactly the same, so 2999 ms still counts as 2. The comparisons stay `> 1` on days and `>=` on seconds. The log messages interpolate the renamed variables in the same positions, so the emitted text is identical. The existing-file guard (`!File.Exists(filePath)`) and the stream copy are untouched.

Every renamed identifier is a local variable, so nothing outside these methods can refer to it and no other file needs to follow. `MainForm.currentLayoutSettings`, `IsOn`, `onSwitchDateTime`, `lastTypingDateTime` and the settings fields keep their names. The same kind of naming cleanup is happening in neighbouring helpers: the layout settings list code drops throwaway temporaries, and the taskbar painting loops rename `val` to `entry`. This file belongs with those, and I will rebuild the project to make sure nothing else used the old names.

A test should pin down behaviour rather than names. With `onSwitchDateTime` at its default, the off-check must turn the sound off via the day branch. With a switch time a few seconds in the past, it must turn off exactly when the truncated seconds reach `soundOffSeconds` and not one second earlier. `checkOnByTime` must set `IsOn` and refresh `onSwitchDateTime` when typing has been idle for at least `soundOnSeconds`. The resource extraction must still write missing DLLs and leave existing ones alone.